Running totals for ties, turrets, time and score come out too high whenever more than one milestone lands in the same level. Each squadron defeated, Y-wing group saved or tower set destroyed adds the level's counts so far to the totals again. Losing the last life or winning afterwards adds them once more. The summary screens and the saved high score then show inflated numbers. However many times a level reaches a milestone, game over or win, the totals should always equal what was carried in from earlier levels plus this level's current counts, counted once.

Today every place that folds a level into the run totals does it by accumulation: totalTies = totalTies + ties, and the same for totalTurrets, totalTime with elapsedTime, and totalScore with score. That happens in YwingTFKilled, TFKilled and DTowerKilled when their counters run out. It also happens in L3SubtractLife, L5SubtractLife and the static SubtractLife when lives reaches zero, and in Win. The per-level counters are not cleared after a fold; they keep growing through the level. So the second fold adds the first fold's counts again, plus whatever came after. With score at 50, finishing a tie squadron puts totalScore at 50, and saving the Y-wings then pushes it to 100 even though nothing new was earned.

I want every fold to be idempotent. At level start I snapshot the four totals. Each fold then sets the totals to the snapshot plus the level's current counts instead of adding to whatever the totals hold. Repeated milestones just refresh the same value, and a later game over or Win overwrites it with the latest counts rather than stacking on top. Start already resets the milestone counters (YwingTFS, DTowers, TieSquadronRemaining), so the snapshot sits naturally beside them. The snapshot fields have to be static, because SubtractLife is static and reads them.

I considered two alternatives. One is a flag that allows only one fold per level, but that would drop anything earned after the first milestone. The other is remembering how much was already folded and adding only the difference, which needs a second set of counters kept in step everywhere. The snapshot is less state and is plainly correct as long as the totals are not changed by anything else mid-level.

That condition is the main edge case. Anything that writes totalScore or the other totals between Start and a fold will now be overwritten, and I should check whether other code does that. Order also matters. The snapshot is taken in Start, so totals set before a level begins are kept, but totals changed after Start are lost. Game over after a milestone is now correct, and so is Win after milestones. Win still writes the high score after Application.LoadLevel returns, as the existing comment says. The PlayerPrefs HIGHSCORE writes on game over stay as they are and simply get the right totalScore.

The tests have to follow the new timing. The last-life test currently sets totalScore to 300 after the level has started. It needs to set it before Start runs (before PastSweep), or the snapshot misses it. The Win test has to step once after NewGame so Start has run and the snapshot exists before Win folds.

The milestone test should pin the fix directly. After sixteen TFKilled calls with score 50, totalScore is 50. After six YwingTFKilled calls it must still be 50, not 100. After eight DTowerKilled calls, when score becomes 80050, totalScore should equal 80050 rather than 80150. The last-life and Win tests should confirm that totals carried in from before the level are kept and the level's counts are added exactly once.